"AutoSize coloane" leaves columns narrower than their content, so long values such as a material's full name are cut off. This happens in the investments configuration grid and the other resource grids. Auto-sizing should make each column at least as wide as its widest cell. The two-thirds-of-grid cap should still apply.

Right now the loop over dgvConfigurareSP.Columns asks each column for GetPreferredWidth with AllCells and fixedHeight True. It caps the result at two thirds of the grid width and uses that as the width. The preferred width that call returns is evidently too small, probably on the runtime we target (Mono shows other quirks elsewhere), so clipped text results. Measuring the text myself with TextRenderer would duplicate the grid's own layout rules for padding, headers and styles. Instead I let the grid do the real resize with AutoResizeColumn(coloana.Index, AllCells) and then read coloana.Width. I believe the code after this assigns the capped value back, but that needs a look, because the column now already holds its full width.

The same pattern has to change in frmLista_2012, dgvInvestitiiStructura, utilControale and the reports column in frmComponenteAnexe, where DisplayedCells is used. A test should open the materials list, click tsbtnConfigurareSP_AutosizeColoane, and assert that the name column is at least as wide as the measured text of a long material name.